The message dialog needs to behave like a standard message box for whatever button set it is given. Today nothing sets which of its OK, Yes, No and Cancel buttons appear, whether an icon shows, or what Enter and Escape do. Callers need exactly the requested buttons, no icon slot when there is no icon, and keyboard defaults users expect. The components the designer creates should also be freed when the form goes away.

The constructor already passes the icon and the requested MessageBoxButtons to DisplayMode. I am writing that overload so it does the whole setup in one place rather than spreading it across callers. A null icon clears the image and hides the icon control. OK shows for OK and OKCancel, Yes and No together for YesNo and YesNoCancel, and Cancel for OKCancel and YesNoCancel. AcceptButton takes the first of OK and Yes that is visible. CancelButton takes Cancel, or No when there is no Cancel, so Escape on a YesNo box answers No. That is the usual message-box convention and avoids leaving Escape dead. Modes like RetryCancel or AbortRetryIgnore match none of these branches, so they show none of these buttons and get no accept or cancel button. I want to check whether any caller passes those.

I am also adding ControlDestroyedHandler to dispose the designer's components container. I still need to confirm it is wired to the form's destruction path. Tests should cover, for each supported mode, which buttons are visible and what AcceptButton and CancelButton are. They should also check that a null icon hides the icon control.